When a product's conditioning packs share a key, for instance two packs that do not yet have a shop id, the product sync throws while indexing them. It then skips deleting stale combinations and skips the date write. Sync should finish normally in this case.

Right now, after the combinations loop, the code re-reads the product's combinations and indexes listConditioningArticle by Pre_Id, using 0 when it is null, with a plain ToDictionary. Two packs with no shop id both map to 0, and duplicate keys make ToDictionary throw. Per the existing comment, the catch below then bypasses orphan-combination cleanup and the date update. So one ordinary state, several packs not yet pushed to the shop, quietly stops the whole tail of the sync for that product.

I'll group by the same key and keep the first article in each group. Each key then appears once in the dictionary and the cleanup loop can run. I'm keeping the dictionary shape because the deletion loop probably looks up by combination id. Picking First for the collided 0 key should be harmless: no real combination should carry id 0, but that still needs a look. A test should have two packs with null Pre_Id and check that stale combinations get deleted and the date gets written.